ScreenView exposes its screen name as a public property, even though it is only ever meant to be turned into a Google Analytics view. Callers can read it directly, which leaks an internal detail of the event. The name should be kept internal while the Google view conversion keeps producing the same screen name.

Right now ScreenView stores the constructor argument in a public auto-property, ScreenName, with a private setter. Convert then copies it onto a new GoogleView when the target is a GoogleView and returns null for any other target. The only thing the class needs the value for is that conversion, so the public getter just widens its surface. I'll keep the value in a private readonly field set once in the constructor and have Convert read from that. Readonly also fits better than a private setter, because nothing ever reassigns the name.

The catch is that any external code reading ScreenView.ScreenName will stop compiling, so I still need to search the project for such reads and move them to whatever the conversion produces. GoogleView keeps its own ScreenName property, which is unaffected. A test should construct a ScreenView with some name and confirm that Convert on a GoogleView target yields a GoogleView carrying that exact name, including null or empty input. It should also confirm that a non-Google target still returns null. ConvertToMany should be checked against its current behaviour too, since it probably relies on the same value.